The partial `MainGameScript2` class does not reliably resolve some type names. `Player` can probably bind to a type from another imported namespace instead of the game's own player class. The relative `NPC.NPC` reference is also fragile. I want every part of the class to refer unambiguously to the project's own types, so the game builds cleanly, without changing stage loading or any other behaviour.

`MainGameScript2` is split across several partial files, and each file has its own `using` directives. Some of those files import namespaces such as `Rewired` alongside the game's own code. An unqualified `Player` can therefore probably match more than one type, depending on which file it appears in. The NPC list is declared as `List<NPC.NPC>`, which relies on `NPC` resolving to the right namespace from where the class sits. That can probably break if anything else named `NPC` comes into scope.

I could rename the game's `Player` class, but that touches every caller in the project. Writing the full namespace at each use would be noisy. A file-scoped alias, `Player = Assets.Scripts.Player`, fixes the binding locally. Because aliases apply only to the file they are in, I have to add it to every partial file that mentions `Player`. The same goes for `DragonHead` in the file that uses it.

For `_NPCList` I spell out `Assets.Scripts.NPC.NPC` in full. While I'm here I also drop redundant `this.` qualifiers, for example on `TileMap`, `ActivateScreenShake` and `SetTileRange`. That is purely cosmetic. The `LoadTileMap` calls keep the same arguments and the same stage-number conditions.

The main check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should pin down that stage loading still gets the same tile-map window, and that NPCs still populate the list as before.